The MGRS grid reference a position object reports goes stale. It is computed on the first read and then kept, so after the latitude or longitude changes, the property still returns the old grid square. Callers that display or log the reference see a wrong location. The reference should always match the current position.

Right now the MGRS property calls MGRSConverterSingleton.GetMGRSCoordinates only when m_sMGRSString is null or empty. Once it holds a value, that value is returned no matter what Latitude and Longitude now are. An empty converter result is retried on every read, which is fine. I don't want to drop the cache and convert on every read, since the conversion probably isn't cheap. Clearing the string in every position setter would spread the logic across the class, and other code might set position fields directly. Instead I'll store the latitude and longitude the cached string was built from, in two new fields, and recompute whenever they differ from the current values.

I'll read Latitude and Longitude once into locals, so the comparison, the conversion and the stored values all use the same pair. Both new fields start as NaN. NaN never compares equal, so the first read always converts. That also means a position that is itself NaN will convert on every read, which is acceptable. A test should change the position after a first read and check that the returned string changes. It should also check that repeated reads at one position return the same value.